In WeaponWorldSpacePage, the two coroutines that slide the weapon carousel left and right use a local named "currnet" for the weapon that is selected when the move starts. The misspelling makes the animation code harder to read and search. It also sits awkwardly next to the neighbour names leftWeapon, rightWeapon, farLeft and farRight. I'd like the local spelled correctly in both routines. How the carousel moves, fades and deactivates weapons should stay exactly as it is today. This is a readability cleanup only.

Both scroll routines start from selectedWeaponIndex and collect the weapons around it. In the first, these are the optional leftWeapon, the Selected weapon stored in "currnet", rightWeapon at index + 1, and the optional farRight at index + 2. The second mirrors this: the optional rightWeapon, "currnet", leftWeapon at index - 1, and the optional farLeft at index - 2. Inside the loop, "currnet" is moved to an offset built from spacing: negative x in the first routine, positive x in the second, both with spacing.y and -spacing.z. After the loop it is passed to SetTransparent. The only issue is the spelling of this local.

The fix is a plain rename to "current" at the declaration and at each use in both coroutines. That is three sites per routine: the declaration, the Move call and the SetTransparent call. Since it is a method-local name, nothing outside these methods can depend on it, so no other files need edits. I keep the odd spacing alignment in the declarations as it is, so the change stays a pure rename. I also leave the null checks and index bounds alone. For example, the unguarded weapon[index + 1] and weapon[index - 1] lookups are untouched; changing how the carousel behaves is outside this task.

The one thing to verify is that "current" doesn't shadow or clash with an existing field or property of that name in the class. Selected is what the value is read from, so a same-named member probably doesn't exist, but I will check the compile. No new test is needed. An existing carousel scroll check, if there is one, should still pass: after a scroll, the same weapons end at the same positions, the same one is transparent, and the same ones are deactivated.